Clean up the bitfield pixel decoding in the image loader. Each channel's bit offset is computed as an unsigned value and then cast back to a signed value for the shift, which is needless conversion noise. The wanted outcome is simpler, more readable code that decodes pixels exactly as before.

For 16- and 32-bit bitfield images, the loader reads a word or dword `w` per pixel. For each of the three channels it finds the mask's lowest set bit by isolating it, `masks[c] & (~masks[c] + 1)`, subtracting one, and passing the result to `bitcount`. That count is the shift. The code stores the count in a `uint` and then casts it back to `int` for the right shift. `bitcount` evidently yields something that can go straight into an `int` shift, so holding the shift in an `int` removes both casts without changing the value. A count of set bits in a 32-bit value can never be negative, and it can never be large enough for the sign to matter.

The normalisation divisor, `(1L << bitcount(masks[c])) - 1`, stays as it is. So does the edge case of a zero mask, which still divides zero by zero and gives NaN. I won't touch that here. A test should decode a known 16-bit 565 pixel and a 32-bit pixel and pin down identical channel values before and after.